Domain element labels and support element labels come out swapped. A domain element's label is looked up on the Water element type, and a support element's label on the Hammer type. Messages and reports then name the wrong element or show no name. Each lookup should read its own element type.

At present GetDomainElementLabel asks the field manager for the "Label" field of ModelingElementType.Water. GetSupportElementLabel asks for the "Label" field of ModelingElementType.Hammer. The comment above the domain lookup even insists that the two must not be swapped, so the comment keeps the mistake alive. The IDs passed to GetDomainElementLabel are domain element IDs, so the label has to come from the Hammer element type. The support-element helper's IDs belong to the Water type. The fix is to swap the two types and rewrite the comment so it describes the corrected pairing.

I am not adding any fallback or probing of both types. Each ID space belongs to exactly one type. Reading the wrong one could quietly return a label from another element with the same ID. The existing try around GetValue stays as it is.

A test should look up a known Hammer element label, such as one from the plant model, and check it matches. It should do the same for a support element's label, and it should fail if the types are swapped again. Callers of both helpers probably need a look for any compensating workarounds.